FStart on the ring and bar progress windows starts the window thread and returns at once, before the window is up. A caller that calls FUpdateVal or FClose right after FStart can reach the window while its handles are still being made, and a close sent that early may not close it. The tests only pass because they wait for Shown themselves. FStart should return only once the window is up, so that starting and then closing at once still opens and closes cleanly. The demonstration should also release the ring and the brushes it uses.

Today FStart on JProgressPie and JDefaultBar wires up onOpenForm, onUpdateValue and onCloseForm, starts _thr and returns. The window is made and shown on that thread, so the caller moves on with no idea whether the form exists yet. The tests handle this in a helper, StartAndWaitShown, which hooks Shown, calls the start action and waits up to 30 seconds. Real callers have no such helper. Anyone who starts a window and then updates or closes it straight away is racing the window thread.

The cause is that FStart has no handshake with the thread. Each caller should not have to build one, so FStart itself should block until the window thread has made the window visible. I will set a ManualResetEventSlim from VisibleChanged, start the thread, and wait on it. From that point, FUpdateVal and FClose should reach the form through Invoke on its own thread instead of touching it while its handles are being made. I still need to check that both methods take the Invoke path once VisibleChanged has fired. The old helper's comment warns that Visible turns true before the handles exist, so this is the one assumption the design rests on. I prefer this to moving the Shown wait into the library. The goal is only that calls cross to the window thread, and the visibility change is the first point at which the form belongs to that thread.

One edge case is a window that is closed as soon as it is started. With FStart blocking, FClose can no longer run before the form is up, so that sequence should now open and close normally. Another is the wait itself. It has no timeout, so if the window thread fails before the form becomes visible, FStart hangs. I accept that for now, but it should be kept in mind.

The tests follow from this. StartAndWaitShown goes away, and every test that used it calls FStart directly, which also checks that FStart alone is enough before an update. RingShowsPercentOfStepAndCloses gains a second ring that is started and closed at once, followed by WaitClosed, to pin down the edge case above.

The demonstration also needs work. A modal form is not disposed by Close, so after FClose the click handler should call _pie.Dispose(). That breaks the demonstration test, which reads shown.Controls["_Ctrl_label"] after the window has closed. Once the ring is disposed, its controls are probably gone from the collection. The watcher thread should therefore grab the label control while the ring is open and keep a reference to it, and the final assertion should check that label's Text is "100%". The shown reference is still used for the not-visible check.

While I am in the pie's paint code, both FillPie calls create a SolidBrush and never release it. That leaks a GDI object on every repaint, and the demonstration repaints as fast as it can. I will wrap each brush in a using block. The drawing itself stays the same: the same colours, rectangles, 270-degree start and sweep.